GetSearchState rejects an unknown or invalid search token with a fault whose third-level subcode is NoStateForTheToken. Other operations report a missing entity with NoEntity. The ONVIF search operations should report an invalid token with that same common subcode, so clients see consistent fault codes across services.

In GetSearchState, both token checks throw a SoapException with Sender, InvalidArgVal, NoStateForTheToken and the InvalidToken detail. Clients that match on the fault subcode see a value here that differs from what other services send for a missing entity. EndSearch and GetMetadataSearchResults use the same pattern, and Imaging is being moved to NoEntity as well, while PTZ already uses NoEntity for its missing-profile checks. So the fix is to use NoEntity in both GetSearchState throws.

I will keep Sender, InvalidArgVal and the InvalidToken detail as they are, because only the third-level code is inconsistent. I prefer this to keeping a service-specific code. Whether NoStateForTheToken and the other retired values still exist in the SoapErrorSubSubCode enum, or are used anywhere else, still needs a look. A test should call GetSearchState with an unknown token and with an invalid one, and assert the fault carries Sender, InvalidArgVal and NoEntity.